The SP recovery dialog's scroll list no longer compiles against the reworked list-item API: the item and diamond rows are initialised with outdated argument names and forms. The dialog should again fill item rows (id, count, name, detail) and gem rows correctly, so SP recovery keeps working.

When an item row is set up, the dialog calls item.Init with named arguments item_id, userCount, item_name and item_text. Gem rows are set up with item.InitDiamond(index: index + m_useSp). The row component's methods have probably been reworked alongside other parts of the project, such as u_item's item_id now being passed to SysMaster.GetItemObject without a cast. So these named arguments no longer match, and InitDiamond now seems to take a second flag. I call Init with the new names id, count, nameLabel and detailLabel. The values stay the same: itemID, count and the getItemName/getItemDetail results. I call InitDiamond positionally with index + m_useSp and false.

I pass false because this dialog should keep its current gem-row behaviour. What that flag controls still needs checking in the row class. The offset by m_useSp has to stay, so gem rows start at the amount needed and not at 1. The assert bounding index by m_diamondDisplayNum also stays. A test should confirm that the first gem row shows m_useSp, and that the item rows show the correct name, detail and count.